Framework.Initialize currently wipes every manager, scheduled event and open window, including global ones, on each call. We no longer want same-process reboot support. Initialize should only set up the framework and leave existing manager instances, pending scheduled events and windows untouched.

Right now Initialize sets Instance, then clears the Scheduler's event list. It releases every window through WindowManager.ReleaseAll, which logs release failures and empties m_global. It then nulls the cached instance of eight Singleton types so each is rebuilt lazily. That teardown exists only for a second boot in the same process. It has a cost: anything scheduled or registered before Initialize is silently dropped. Code that cached a manager reference before boot probably ends up holding a stale instance that nothing else uses.

I'm removing the teardown entirely rather than making it conditional. After that, Scheduler.Clear, WindowManager.ReleaseAll and Singleton<T>.Reset have no purpose, so they go too. Because Reset and ReleaseAll are internal, I still need to search for any other callers before deleting them. A test should check that an event scheduled before Initialize still fires and that Singleton<T>.Instance returns the same object before and after.